A second trip to the mine from the upgrade screen does not behave like the first. Going in, coming back and going in again should give the same kind of run: all blocks breakable, the camera still alive and working, and no exceptions. The prestige cube won on a run should also stay recorded in the game's shared assets instead of going missing. Players who prestige and re-enter the mine hit this directly, so repeated runs need to work and keep their progress.

When the mine scene is built, a "Pivot" child is created under the mine object and the main camera is parented to it. MoveCam is then given that pivot and the camera separately. The camera outlives a single mine visit, because scenes.cam is reused on the next trip. If the mine object is torn down or rebuilt between runs, a camera parented under it probably goes with it or ends up under a dead transform. That would explain why the second run cannot work like the first. MineReset also gets prestigeCubes through a fresh GameAssets.Asset<FloatHolder>("PrestigeCubes") lookup at build time. That is not tied to the GameAssets instance the rest of the game and tests use, so the cube it adds may not be what anyone reads back.

I can either reparent the camera out of the pivot on teardown or stop parenting it at all. Not parenting is simpler and needs no cleanup. MoveCam can take the camera's own gameObject as its pivot, so the mine owns nothing the camera depends on. I should check that MoveCam still moves and rotates correctly when pivot and mainCam share one transform. For prestige cubes I want one FloatHolder per GameAssets: a readonly prestigeCubes field loaded once next to the other assets, which the scene passes through as a.prestigeCubes.

To test two trips in a row, Program.Run needs a variant that takes an existing GameScenes. The test should use a small world (size 3) and assert that both runs break 27 blocks. It should also check that prestigeCubes on that same GameAssets ends at 1, that scenes.cam is still non-null, and that Host.Exceptions is empty.